The save parser's array and struct readers are hard to follow because many locals and one class have names that say nothing about what they hold, such as `something`, `newh`, `needsend`, `fivexs`, `rname`, `statCounter` and the class `BES`. Anyone extending the parser has to reverse-engineer the format again just to read the code. The names should describe the save format: history types, enum names, array indices, struct names, whether a struct is an array element, build escrow saves. The readers also hold the stream position as an `int`, which is wrong for very large files. Parsed output must not change.

The ArrayItem and StructItem constructors, along with the map-entry class BES, read a binary save through a BinaryReader and fill TheStats and TheSubs with SaveObject entries. The reading logic is fine, but the names are not. In the text branch, the byte that picks between 11, 255 and the three-string layout is called `something`. The skipped header bytes kept for round-tripping sit in `newh`. In ByteProperty and FloatProperty, the int after the length is `needsend` and `unknown`, yet it is stored into TheType the same way in both, and it is the property's array index. The enum name read before the byte value is `fivexs`. The struct type name passed down into a nested StructItem is `rname`.

StructItem's `statCounter` flag is the one that matters most. When it is set, the constructor records the first property name it sees in `counter`. It stops, rewinding by the name length plus 5, when that name comes around again, and it also stops on "None". That is how it cuts one element out of a run of struct elements in an array, so I'll call the flag `arrayElement` and the remembered name `firstProp`. BES reads resources and then items for a BuildEscrowSaves map entry, so it becomes BuildEscrowSave. Its `newr` becomes `arrayIndex` and `count2` becomes `itemCount`.

There is one real fix mixed in. Both constructors do `int pos = (int)reader.BaseStream.Position` and then add the long length to get `endpoint`. For a position past int.MaxValue that cast truncates, so the endpoint is wrong and the while loop bound breaks. I'll compute `endpoint` directly from the long Position and drop `pos`. Nothing else uses `pos`, so no other logic shifts. For every file whose positions fit in an int, the endpoint is the same value as before.

I'm keeping this a rename and not reworking the parsing, for example by folding the repeated length/index/byte reads into helpers. Mixing structural changes with renames would make it hard to confirm the output is unchanged, and the output is what callers and any writer depend on. The SaveObject fields and the strings stored into them stay exactly as they are: TheType values such as "10", "11" and "-4", and property names like "Gender" and "Fourth Name". Only C# identifiers change.

I need to check what else references the old names. BES is constructed in the MapProperty reader's BuildEscrowSaves branch, which I'll update, but I should search the project for any other use of the type name. StructItem's constructor is called with positional arguments from the array code, as far as I can tell. Any caller that passes `statCounter:` as a named argument would stop compiling, so I'll search for that too. The `historyType` local also feeds Value4 for the "Gender" entry, so that reference has to follow the rename or the value would silently change.

To test this, I'd parse a few real saves before and after and compare the full TheStats/TheSubs trees. That should include saves with text arrays hitting each history branch, ByteProperty with length above 1, equal to 1 and 0, struct arrays that rely on the repeated-first-property stop, and BuildEscrowSaves entries. All of these should be byte-for-byte identical in every field. If any writer rebuilds a file from the Hidden bytes, a round-trip save should also produce an identical file. The large-position fix is hard to cover with a real save. A synthetic stream positioned past int.MaxValue before constructing a StructItem would show that the endpoint no longer wraps.